The autocomplete methods in this web service convert each row's value to text before building the suggestion item, even though that value column is probably already a string. One of those loops also has a comment saying the view's value column is not a string, which no longer seems true and misleads anyone reading it. I want these redundant conversions and the stale comment gone, so the code says what the data really is. Suggestions must look and behave exactly as before. The same tidy-up of needless string wrapping applies elsewhere in the project.

Each autocomplete method loops over the rows of `dt`, counts them with `conta`, and stops once `maxResults` is reached. For each row it calls `AutoCompleteExtender.CreateAutoCompleteItem(row.label, row.value.ToString())`. If `value` is a typed string column, and I believe it is, then `ToString()` adds nothing except the risk of an exception on a null. The comment inside the first loop claims the opposite, which is probably why the call was copied into every method. I will check the data source definitions behind each `dt` to confirm that every `value` column involved is a string. Dropping the call only compiles if the second parameter of `CreateAutoCompleteItem` takes a string, so the compiler also backs up that check.

I am removing the call at each site rather than adding a helper or a cast. A shared wrapper would only hide the same no-op, and a cast would suggest a type mismatch that does not exist. The stale comment goes too, because keeping it would contradict the code. This matches the cleanup in the user control, where `string.Format("{0}", ...)` around `fullPath.ToString()` and `Server.MapPath(...)` simply becomes the inner expression. Other spots with the same redundant pattern probably need a look as well.

One behavioural edge case matters. Before, a null `value` made `ToString()` throw inside the loop. After, the null reaches `CreateAutoCompleteItem`, and how it handles that still needs checking. If the columns allow nulls, a test should pin down what happens. Otherwise, tests for each method should assert that every returned item carries exactly the row's label and value strings. They should also assert that the number of items still follows the existing `conta == maxResults` check, since that loop logic stays the same.